The data-access classes in the DB namespace still send every query through the BranotorSql helper. That includes table reads, ordered reads, data-reader loads, insert/update/delete and the category dictionary lookups on AS_TipiDocumento_Corpo. The project is moving to the TnetSql helper, and the other entity classes (GDPR_ParametriCategorie, Fascicoli_Corpo, Decodifica, CampiTabella_Temp and more) are moving with it. This class has to go through TnetSql as well, so that all entities share one connection setup and nothing depends on the old helper. The behaviour seen by callers must not change.

Today AS_TipiDocumento_Corpo sends all its database work through BranotorSql. GetAllDatatable and GetAllDatatable_Ord call BranotorSql.ExecuteReader with plain SELECT text. GetByDataReader builds a SqlConnection from BranotorSql.ConnectionString. Insert, Update and Delete pass their commands to BranotorSql.ExecuteNonQuery. Three further methods near the end of the class build a parameterised command with tmpPar_codTipoDocumento. They run it through BranotorSql.ExecuteReader and project CodCampoCategoria and Descrizione into a dictionary.

The need is consistency. Other entity classes in the same namespace are being pointed at TnetSql. These include GDPR_ParametriCategorie, Fascicoli_Corpo, Decodifica and CampiTabella_Temp, and Fascicoli_Corpo also moves from BranotorSqlCommandCollection to TnetSqlCommandCollection. If this class stays on BranotorSql, the codebase depends on two helpers and possibly on two connection strings.

I'm swapping the class name at each call site and keeping the same members: ExecuteReader with a string or a command, ExecuteNonQuery, and ConnectionString. Those are the members the other migrated classes already use on TnetSql, so it probably offers matching signatures and return types. The dictionary methods call AsEnumerable() on the result, so TnetSql.ExecuteReader(cmd) has to return a DataTable the same way BranotorSql did. A quick look at its signature will confirm that. I'm not adding a shim or a shared base class that hides the helper. These files are plain, repetitive data-access code, and a direct rename matches what the sibling files do and keeps the review easy.

Edge cases are few, because the SQL text, the parameters and VerificaOrdinamento stay as they are. GetByDataReader still opens its own connection, now from the new connection string. If TnetSql.ConnectionString points at a different database, results will differ, and that is intended. I also need to check that no BranotorSql reference is left in this file, including any in regions I'm not touching. I also want to grep the rest of the project for leftovers, because a partial migration would split work across two connections.

A test should check that GetAllDatatable and the ordered variant return rows from the TnetSql database, and that an Insert, Update and Delete cycle affects exactly one row through the new helper. It should also check that the three dictionary methods return the same code/description pairs for a known codTipoDocumento. A build with BranotorSql removed or unreferenced would show that nothing in this class still depends on it.